The item selection windows can conflict and mix up their contents. Opening the language picker while another language selection is still pending is not refused, and opening a generic item list can show leftover entries from an earlier list. A second language request should be rejected cleanly, and each generic list should show only its own items.

In StartLanguageSelection, the guard that should stop a second language request checks selectFileCallback, not the language callback. So a pending file selection wrongly blocks language selection, while a pending language selection does not. In that case a new request probably overwrites selectedLanguageCallback, and the first caller never gets its answer. The generic selection path has a matching mix-up: it clears allFileMetadata rather than allGenericSelectionItemMetadata. That throws away file state that has nothing to do with it, and it counts on the previous generic selection having emptied its own list.

I'll make the language guard test selectedLanguageCallback and have the generic path clear allGenericSelectionItemMetadata at the start. I won't rely on the cleanup when a selection ends, because any early exit or error would leave stale entries behind. Tests should check that a second language request returns false while one is open, and that two generic selections in a row show only the second list's items. Whether a pending file selection should also block language selection still needs a look at the other Start methods.